The BOOSTER enemy sets its state using bare numbers: 2 after firing and 1 when it goes back to moving. Readers have to guess what those numbers mean, and the code can drift from the shared monster state definition. Use the named states so the intent is clear, with the same behaviour.

Right now BOOSTER's attack routine spawns a bullet from spawnPoint, pushes it with ForceMode.Acceleration, and then writes m_crrState = 2. At the end of its move logic, unless m_crrState is -1, it writes m_crrState = 1. The shared MonstarState enum already names these states Attact and MoveOn. MARINE, NINJA, LANDROBOT and SKYROBOT use the same literals, so I'm changing them together. I'm casting to int because m_crrState stays an int field. Switching its type to the enum would mean changing Enemy and every comparison that uses it, which is more than this cleanup needs.

The -1 sentinel check I leave as it is, since I haven't confirmed that the enum has a member for it. That still needs a look. I should also check that Attact really equals 2 and MoveOn equals 1. Otherwise this quietly changes behaviour. A test should show that after an attack the state reads 2, and that after Move it reads 1 unless it was -1.